Callers of the popup cannot change its body text after setting it up. Every plain notice also has to spell out the apply-do-not-worry flag and an opt-out type it does not use. The popup should allow setting the body text directly and offer a short two-argument call for an ordinary message.

Today Popup keeps its body text in a private `content` field. The only way in is the four-argument Show(Caption, Content, ApplyDoNotWorryConditions, OptOutType). Code that wants to read or swap the text before the window lays itself out has no access. Every simple notice ends up passing false and OptOutType.None by hand. I'll wrap the existing field in a public Content property instead of adding a second field, so the text PreShow lays out stays the single source. The property just gets and sets `content`, with no validation. Null handling therefore stays whatever it was.

For the short form I'll add Show(Caption, Content) that forwards to the full overload with false and OptOutType.None. I won't use optional parameters, because the existing overload's signature should stay as it is. This mirrors the header-less convenience Show being added to ConfirmPopup. Callers elsewhere probably need a look to adopt it. A test should check that the two-argument call gives the same result and content as the full call with false/None. It should also check that setting Content changes the text used at the next PreShow.